When a returning player taps Play on the splash screen while the start-up bundle download is still running on a slow connection, the game goes to the landing screen before the download has finished. The landing should instead wait behind the download screen until the download completes, and then continue to the landing screen without errors, so the player never reaches a landing that is missing content.

Right now LoadAssetsAndShowLandingScreenSignal is bound in sequence to LoadMenuSoundBankCommand and then ShowLandingScreenCommand. Nothing in that sequence checks whether the AssetBundleDownloader still has a request active. So on a slow connection, a Play tap routed through ShowWhateverIsAfterTheSplashScreenSignal can load the sound bank and show the landing while bundles are still arriving. I am putting a gate command at the front of that sequence. If a download is in progress, the gate shows the ReusableDownloadScreen and holds the sequence until the download finishes. If no download is running, it passes straight through. I prefer a gate inside the existing sequence over adding checks in ShowLandingScreenCommand itself, because ShowLandingScreenSignal also binds directly to ShowLandingScreenCommand, and the gate should apply only to the asset-loading path. The gate command and its wiring live in other files.

The test starts a returning player and sets the server's ContentDelay to 0.3 seconds, then relaunches. It waits until downloader.RequestActive() is true and dispatches the splash signal. It must pin down three things. The first screen that appears is ReusableDownloadScreen. That screen stays on top for as long as the download is active. The landing screen appears only after RequestActive() turns false. The test also checks that no exceptions were recorded along the way.